Test records on the terminal cannot store the reagent lot number or the veterinary details of a sample: species, pet name and description, hospital, doctor and phone number. These need to be saved locally with each test, and the stored schema has to stay in step with the data model.

The migrations model snapshot describes the test record entity with a barcode column followed directly by user_id. It has no columns for the lot number or the pet and clinic fields. The TestRecord entity, however, carries LotNo, Species, PetName, PetDescription, HospitalName, DoctorName and PhoneNumber, all as nullable strings. TerminalDbContext states that its model must stay equal to the snapshot. If the snapshot lags behind, the next migration scaffold would probably try to add these columns again, or the snapshot and the real schema would drift apart.

I am declaring each property as TEXT, mapped to snake_case names such as lot_no and pet_name, in line with the context's naming. None of them is marked required, so existing rows and inserts that leave these fields empty still work. A migration that actually adds the columns probably still needs a look or needs writing. A test should confirm that the context model and the snapshot have no pending differences, and that a test record round-trips with these fields both set and null.